The StoryNPC script is hard to read because its local variables have throwaway names: tmp, temp, tmp2 and ss. Some of these names are reused in the same class for unrelated things, such as the NPC info JSON, recipe strings, branch conditions, face/text splits and leftover recipe lists. Anyone changing dialog branching or recipe scoring has to work out each variable's meaning again every time. Please give these locals descriptive names so the dialog, branch and recipe logic can be read at a glance. Game behaviour must stay exactly the same.

Right now StoryNPC holds several methods where the working variables are called tmp, temp, tmp2 or ss. In the setup code, tmp holds the parsed NPCInfo JSON. Further down, temp holds the '#'-split recipe string, and an inner tmp/tmp2 pair holds one recipe's comma-split ingredient ids and the parsed int list. In the branching part of EventHandler, ss is the '*'-split list of alternating conditions and target keys, and tmp is one branch's comma-separated conditions. In ShowNPCDialog and the branch-reply method, temp is the '%'-split face-and-text pair. In the scoring method, tmp is a copy of recipeList and temp is a single comparison score. Because the same names mean different things a few dozen lines apart, a reader has to rebuild the data format every time.

Nothing here is broken. The need is readability. So this is a pure rename. I'm choosing names that describe the data shape: npcInfoJd, recipeInfo, ingredients, recipe, branches, conditions, answerEvents, faceAndText, restRecipes and singleRate. I thought about pulling the repeated face/text splitting into a helper, or the relation comparison into a function, since both patterns show up twice. I'm not doing that now. It would change structure and call flow, and the goal is a change that is clearly behaviour-neutral. Renaming alone is easy to review.

One small simplification is also behaviour-neutral. In the method that handles an answer index, the tmp array only exists to be passed straight to EventHandler. I'll inline the Split call into the argument. The evaluation order and the result are identical.

Edge cases are all about scoping and collisions, since C# won't let a local shadow another local in an enclosing scope. In the recipe block, the outer recipeInfo and the inner ingredients/recipe names must not clash with the loop variable i or with the recipeList field. recipe is a new local name; I need to check that the class has no field named recipe I'd be hiding by accident. In the scoring method, the existing locals recipe1 and recipe2 already exist, and restRecipes and singleRate stay distinct from them. In EventHandler, branches and conditions live in nested scopes and must not collide with a branch name used elsewhere in the same method. The branch-reply method already has a parameter called branch, which is different from branches, and that one lives in a different method anyway. The indexing logic must stay exactly as it is: the j + 1 and j + 2 accesses, the '>'/'<' prefix checks, the branches[i+1] lookup and the fallback to the last element when no branch matches.

Nothing outside this file should change. Every renamed identifier is a local, so no other script can reference it. The Debug.Log output for the recipe count is unchanged in value. Only the variable feeding it has a new name. The storyBrunchTable spelling stays, because that name belongs to another class.

For verification, compilation is the first gate. A test or play-through should pin down that parsing a recipe string still fills curRecipeList and recipeList with the same int lists and the same juicePrice. It should also confirm that a '*'-separated branch string with _re conditions still picks the same dialog key, that the fallback key is still used when no condition matches, and that the face name still defaults to "Default" when no '%' prefix is present.